The 滑步设置 sweep generator drops fixtures when the fixtures do not divide evenly. With 同亮数 (delay) 2 on nine fixtures, the 逐步亮 build-up never lights the ninth fixture. The 金字塔 pyramid with two groups does not run group 2 cleanly on its own fixtures 5–8. In free mode, when there are more mask rows than fixtures, the build-up writes some lit positions to the wrong fixtures. Every fixture in a group should light in the step its row or cell calls for, including leftover fixtures.

Today the 逐步亮 branch adds TempCount / delay + n step rows and fills TempCount / delay steps per group, both with integer division. The existing comment even gives the example: nine fixtures with delay 2 yields 4 + 1 = 5 rows. Nine fixtures in cells of two leave a remainder of one. That fixture never gets a step of its own, and the closing dark row comes right after step 4. The fix is to round the step count up, (TempCount + delay - 1) / delay. The same expression is needed in three places: the row-adding loop, the per-group fill loop, and 总步数.Text. If they disagree, the step list and the written data drift apart. I am not special-casing the last partial cell, because rounding up makes the existing loop cover it with fewer branches.

The second fault is in the mask-row path that maps a position in the concatenated rows back to a fixture. It folds j modulo lstRead.Items.Count, but only when j >= TempCount. The guard and the modulus compare against different quantities. When there are more rows than fixtures, a j between the fixture count and TempCount is probably left unwrapped and lands past the real fixtures. I will make the guard test the same count it divides by, aaa.lstRead.Items.Count, in both places that do this mapping.

The pyramid branch also needs a look. Group 2 should repeat group 1's pattern on fixtures 5–8, and fixture 9 should stay out of it. I want to check how its cell and group bounds are computed under delay 2.

Tests should pin these down concretely. For nine fixtures with delay 2 and two pyramid groups, columns 4–7 should equal columns 0–3, and fixture 7 (0-based) should read 0, 255, 255. For 逐步亮 with one group, the step count should be 6. Fixture 9 should be dark in every step except step 5, and fixture 8 should be lit in steps 4 and 5 only. For free mode with two fixtures and three rows (row 1 fixture 2, row 2 fixture 1, row 3 none), fixture 1 should read 0, 255, 255 and fixture 2 should read 255, 255, 255.